The test that saves a product from the in-app browser and then assigns it to a list only checks that a tag was saved. It never confirms that the saved item points at the page that was open. A save that records the wrong or an empty origin URL would still pass. The test should catch that.

Right now the test waits for the browser to reach SHIRT_URL and finish loading. It then fires SaveCommand on the main thread and polls GetTagsByFilterTypeAsync with TagFilterType.LastSaved until one item comes back. After that it only uses saved.Id to attach the item to a new "Summer" list. Because of this, the test proves that something was saved, but not that the save captured the page the user was on. A regression in how the browser passes its current URL into the saved tag would go unnoticed.

I want one assertion right after the wait: saved.OriginUrl must equal SHIRT_URL. That pins the link between the browser's current page and the stored tag. I check it before the list work, so a failure points at the save step and not at list assignment. I compare exactly rather than with a contains check. The test already waits on an exact CurrentUrl == SHIRT_URL, so an exact match is what the save should keep. Nothing else in the test needs to change.